Several test classes each carry their own copy of the helpers that build scene objects and load ScriptableObject assets the way Unity does. These copies have already drifted apart. The test classes should share one definition, so that every test builds menu scenes and assets identically and a fix only has to be made once.

In this test file, Asset<T> creates a ScriptableObject with `new T()` and then invokes its non-public OnEnable through reflection. The field-guide tests have their own Asset<T>, which uses Activator.CreateInstance with nonPublic true and has no `new()` constraint, so it also works for assets without a public constructor. The campaign tests have a separate Make<T> that wires only the component's own fields, adds no CanvasGroup and does no recursion. Keeping these copies in sync is the real cost here. I am moving Make, Wire, Asset and Child into one internal static class and having each test file pull them in with a using static directive. This is simpler than a shared base class, because CampaignTests already implements IDisposable and the classes differ in other ways.

For this file, I delete the local Asset<T> and add the using. The shared version drops the `new()` constraint, so existing calls here still compile. Tests that use OnEnable-dependent assets should behave exactly as before. One thing still needs a look: the campaign scenes now go through the recursive Wire, so whatever those tests check about which fields get wired should still pass under it.